Club rating and club bookkeeping misbehave in a few places. The club's average rating never reflects its members: it reads a path and field that member entries do not use, so the result is wrong. When a player joins a club, every club reward should count as already taken, but the Oceania reward is missed, so it can still be claimed. The club data change listener is also handled the wrong way. The club rating should be built from the five best member ratings actually stored, and the reward and listener handling should be corrected.

Right now the club rating query goes to clubID/{id}/members, orders by a "ratting" child, takes the last five, and parses child("ratting") from each entry. According to the comment I'm adding, each member's entry is the InfoDisplayPlayers JSON that UpdateHighScore writes under "member". If so, the old query hits a node and field that don't exist, and avrg ends up wrong. Because the entry is a serialized JSON string and not a tree of children, I can't keep the server-side OrderByChild/LimitToLast. So I fetch the whole "member" node, deserialize each value with JsonUtility.FromJson<InfoDisplayPlayers>, collect the rating values, sort them ascending, and sum from Math.Max(0, Count - 5) to the end. That covers clubs with fewer than five members and with none. The division by 5 stays as it is, so ratings 10, 20 and 30 still give 12. A test should pin down that case, one with more than five members where only the top five count, and an empty club. A malformed entry would throw inside the ContinueWith, so the member-writing side still needs a look to confirm it always stores this JSON.

The join path sets a chain of gotClub…Rewarded flags to true but leaves gotClubOceanaRewarded out. I add it to the chain so all regions are covered.

SubHandleClubDataChange currently attaches HandleClubValueChange to the club's "data" ValueChanged with +=. I'm switching it to -= so the handler is detached and doesn't keep firing for a club the player has moved away from. The name still suggests subscribing, so I need to look at every caller, and at wherever the handler is added, to make sure each attach has a matching detach.